With an even grid size, the background tiles come out shifted by half a tile, so the grid no longer sits centred on the background object. Odd sizes centre correctly. Every size should produce a centred, symmetric grid so the backdrop lines up under the track.

Right now each tile coordinate is spriteSize times the index, minus half the grid width (size / 2f times spriteSize). A half-tile shift is added only when size is odd. For size 3 with tile width 2 this gives -2, 0 and 2, which is centred. For size 2 it gives -2 and 0, which is off by one unit. The cause is that tiles are positioned by their centre, so the half-tile shift is needed whatever the parity, and the odd-only branch is a wrong assumption.

One option is an even-only correction in the other direction, but that keeps two code paths for a single formula. Instead I'll always add spriteSize / 2f to both axes and fix the comment to give both examples. I should check that nothing else compensated for the old even-size offset, probably in the prefab placement. A test should confirm that for sizes 1, 2 and 3 the tile x and y offsets sum to zero, and that size 2 with tile width 2 gives -1 and 1.